Loot generation in Equips sometimes throws an index-out-of-range error. This happens when the filtered list of candidate items is empty, or when a melee or ranged weapon definition has no textures. When it does, the drop never gets created. Item generation should cope with these cases and still produce the rest of the item, instead of crashing the drop.

Right now, after building the `items` list of candidates, the code sets `lootRoll = items[UnityEngine.Random.Range(0, items.Count)]` with no check. When `items.Count` is 0, `Range(0, 0)` returns 0 and indexing an empty list throws. The same thing happens for melee and ranged weapons. `n_Item.SKIN` is picked by indexing `Weapons[lootRoll].textures` or `RangedWeapons[lootRoll].textures` with `Range(0, textures.Length)`. A weapon entry with an empty textures array throws there too.

I'll guard each of these indexings with a count/length greater-than-zero check. If the candidate list is empty, `lootRoll` keeps whatever value it had before. That is probably a default or an earlier roll, which seems more reasonable than aborting. If a weapon has no textures, SKIN is left at its default, and WEAPON_NAME, DELAY and the other stats are still copied.

I'm not adding fallback logic such as re-rolling, because I don't know what a sensible fallback is for each slot. I should check that an unset SKIN doesn't break rendering or saving later on. I should also check that the earlier `lootRoll` value is a valid index into `Weapons`/`RangedWeapons`. Tests should cover three cases: an empty candidate list, a melee weapon with zero textures, and a ranged weapon with zero textures. Each should generate an item without throwing, with the name and stats filled in.